The hand-maintained serializer readers for zone-style objects are hard to read. In this reader, the locals that hold the instance zone's parts, the target count, each target handle and the class zone's parts have opaque, mechanical names. The loop also builds an empty GameObjectHandle on each pass and then overwrites it right away. Sibling readers have the same throwaway construction. I want these readers cleaned up so a maintainer can follow them at a glance. The stream format, the read order, the scope checks and the resulting objects must stay exactly the same.

Today the Read path checks ParisObject.SerializingScope twice. When the scope is All or Instance, it reads four Int32s into locals named like ___v0_x and builds InstanceZone from them. It then reads a count into ___vcount1 and loops over it. Each pass constructs a default GameObjectHandle into ___vv1, immediately replaces it with a handle built from a Guid parsed from a string, and adds that handle to Targets. When the scope is All or Class, it reads four more Int32s into ___v2_* locals for ClassZone. Nothing here is wrong at runtime. The problem is the names, which say nothing, and the default handle, which suggests it matters when it is discarded on the next line.

The fix is to rename the locals after what they hold: instanceZoneX through instanceZoneHeight, targetCount, target, and classZoneX through classZoneHeight. I will also declare the handle at the point where it is built from the Guid, so the empty construction goes away. I considered a larger restructure, such as pulling the rectangle reads into a helper, but that widens the change and moves stream reads around in a file whose comments stress that Read and Write must stay in step. Renaming inside the same statements keeps every ReadInt32 and ReadString call in its current order. The Rectangle constructor keeps getting X, Y, Width, Height in that order.

The edge cases should behave exactly as before. A string that Guid cannot parse still throws. Reading into an object that already has targets still appends to them rather than clearing the list. The scope conditions and their order are unchanged, so with scope All the stream is still read as instance zone, targets, then class zone. Dropping the default GameObjectHandle construction only matters if its constructor has side effects. That probably isn't the case, but it is worth a quick look.

The same throwaway pattern shows up in other readers: the Targets loop in another serializer and the TransitionWaypoints loop in the blimp zone reader. Those should get the same treatment so the readers stay consistent. For tests, I would round-trip objects under each scope and check that the zones and the target list come back identical. I would also pin down that existing targets are kept and that a malformed Guid string still throws.